Two file-loading paths in the UWP core read a file through a DataReader. Each keeps the byte count returned by LoadAsync in a local that is never read, and each casts UnconsumedBufferLength to int before sizing the byte array. This produces unused-variable noise and clutter. I want the code tidied while behaviour stays exactly the same.

Both loaders await dataReader.LoadAsync((uint)size) and store the result in numBytesLoaded, but nothing reads that local. The buffer is sized from dataReader.UnconsumedBufferLength, as the comment in the first method already says: a 2048-byte file gives a 2048-byte array. So I can drop the local and simply await the call. The (int) cast on UnconsumedBufferLength is also unneeded, because a C# array can be created directly with a uint length. Removing the cast leaves the array size the same. I considered sizing the buffer from numBytesLoaded instead, since that would give the local a use. I reject it because the existing comment ties the size to what is actually buffered, and I want no change in behaviour.

The empty-file case stays the same. Zero bytes load, the array is empty, and the StreamReader gets an empty stream. The same tidy-up belongs in the serial device OpenAsync, where a nullable temporary only gets copied into SerialPort. A test should check that an empty file and a small file still parse the same way as before.